Throughout the tile map code and a few nearby classes, locals carry names like `temp`, `tempTile`, `startTemp`, `dir`/`lastDir`, `curTile`, `rode` and `find`. They say nothing about what they hold. Many others exist only to be passed on the next line. One field, `centerYpos`, is misnamed: its own comment says it holds the mesh's lower edge. All of this makes the level, hint and underpass logic harder to follow and review than it should be. I want these names to describe their contents and the pointless intermediates gone, with no change in game or editor behaviour.

The tile map logic works, but reading it means decoding names. In the start/end road setup, both branches create a fixed road into a variable called `temp`, point it at its outer tile and fire `InvokeChangeRoadDel`. The solution-map builder makes `startTemp` and `endTemp` with directions `dir` and `lastDir`. `AddHintRoad` gets its neighbouring road back through an out parameter named `tempTile`. Elsewhere, a value is often stored in a local only to be passed along on the next line. Examples are the world position in the reposition loops, the `TileObjectInfo` in serialization, the `Vector2Int` in the width and height resize loops, and the `tileScript` in the success-indicator call.

This is naming noise, not a defect, so I will only rename and inline. I won't restructure. The start and end branches look alike enough to pull into a helper. I'd rather not do that in the same pass, because keeping the control flow exactly as it is makes each edit easy to check. Where a value is used more than once or has a meaningful role, I keep a local and give it a real name: `startRoad`/`endRoad`, `startDir`/`endDir`, `lastRoad`, `tileObject`. Where it is used once, I inline it.

The resource-update loop needs care. It already pattern-matches `Behaviour is WaterSourceBehaviour source` and `is WaterDestinationBehaviour destination`, then ignores those variables and casts again with `as`. I'll call through `source` and `destination` directly. The underpass branch builds a two-line `UsageType` local that can go straight into `behaviour.UpdateIndicator`. The `as UnderpassTile` cast stays, so its null behaviour is unchanged. The same sort of cleanup applies next door. In `UnderpassTile`, `curTile` is really the tile at `nextPos`, the partner end, so `partnerTile` fits better, and the x/y reads fold into the `Vector2Int` constructor. `HarryPotterCurveBehaviour` has `rode`, which becomes `roadType`. `TileObjectInfo.SetParam` has `find`, which becomes `exists`. `ChapterDataHolder` has eight `elemN` locals and an unused `list` in `GetKeywordListOnStage`. `TutorialPopup` has a `spr` local.

I need to check that inlining doesn't reorder anything observable. In the outer-tile move, the world position was computed before `tile.Pos = outerPos`. It will now be computed after. That is fine, because it takes `outerPos` and not `tile.Pos`. In `RemoveTileObject(tileObjects.First().Value)`, the argument is still evaluated before the call mutates the dictionary. The `IMovableObject` cast in `ResetObjectState` still throws the same way if an object isn't movable. C# evaluates arguments left to right, so the underpass x/y reads happen in the same order as before.

`centerYpos` is a different kind of change because it is a field and not a local. It is private and has no `[SerializeField]`, so renaming it to `bottomYPos` shouldn't touch any saved Unity data. The name then matches the comment describing the lower edge. I still need to look at the rest of that class to confirm every use is updated. I also need to confirm the other renamed identifiers aren't referenced by reflection or string lookups, though as plain locals they almost certainly aren't.

Nothing should behave differently, so the tests should confirm that. After `ResetObjectState`, movable objects should sit back at their original positions. The solution map should contain the outer start and end roads with the correct fixed directions. A hint road next to a `RoadTileBehaviour` should still hide and restore the last hint. Water sources and destinations should still receive their amounts, and underpass indicators their usage type. An `UnderpassTile` should round-trip its `x`, `y` and `dirFrom` through `GenerateInfo` and back. The chapter table should serialize the same eight entries in the same order.